The mount service's named pipe lets any authenticated user create new instances of it, not just connect to it. Another local process could therefore stand up its own end of the pipe and answer clients in place of the service. Only the service should be able to serve the pipe; users should only connect and talk over it.

Right now the PipeSecurity built in MountWorker gives AuthenticatedUserSid ReadWrite, CreateNewInstance, read and write of attributes and extended attributes, and ReadPermissions. Clients such as SPookY only need to open the pipe and exchange data. CreateNewInstance is what lets a token host another server end under the same name, and the existing comment already says other tokens are kept out just by not being mentioned. So the smallest fix is to drop CreateNewInstance from that one rule and widen the comment to say users may connect but not create instances. An explicit deny entry is not needed and would also apply to the service if it belongs to that group. The other rights stay as they are.

What I still need to check is how the service creates its own later instances. If it runs as an account that matches only this rule and opens more than one server instance, removing the right could break the second instance. The rest of the ACL probably grants the service's own identity full control, but that needs a look. A test should confirm three things: the authenticated-users rule no longer includes CreateNewInstance, a client can still connect and do ReadWrite, and the service can still create every instance it needs.